The config dataset defines its two tables, Receivers and DBParameters, as two separate hand-written classes that are nearly identical. Each sets a table name, adds columns one by one, and overrides the same two methods to produce its own row type. Adding or changing a table means copying that whole block and keeping the copies in step, and a slip in one copy is easy to miss. I want the tables declared compactly in one place, with the same names, column order, column types and typed rows as today.

Right now the DsConfig constructor adds a ReceiversDataTable and a DBParametersDataTable. Each is a TypedTableBase subclass. Its constructor sets TableName and adds columns. Every column is a string except ReadFromBeginning on Receivers and Key on DBParameters, which are bool. Each class also overrides NewRowFromBuilder to build its own row class and GetRowType to return that row's type. The Receivers and DBParameters properties cast Tables by name to these concrete classes. The two classes differ only in the table name, the column list and the row type, so the duplication is pure boilerplate.

I plan one generic table, ConfigTable<TRow>, constrained to DataRow. It takes a table name, a factory from DataRowBuilder to TRow, and a params list of column specs. NewRowFromBuilder calls the factory, and GetRowType returns typeof(TRow). I considered a new() constraint or Activator to build rows, but the row classes take a DataRowBuilder in their constructors, so a delegate is the simplest typed option. Column types come from the spec string: a plain name becomes a string column, and a name with a ":bool" suffix becomes a bool column. Only string and bool are used today, so I won't build a general type-name parser. I'll document that convention in the class summary. I'll make the constructor internal so the tables are only built where the schema is defined.

There are edge cases in the spec parsing. I split on ':' and treat any spec with more than one part as bool. The text after the colon is not checked, so a typo like "Key:boo" would still quietly become a bool column. That is acceptable for two fixed call sites, but I'll keep the specs exact. Column names must not contain colons, which holds for every current column. Column order follows the arguments, and I'll keep them in the same order as the old constructors. Anything that reads or writes by position, or serialises the schema, should then see the same shape.

The public surface changes. Receivers and DBParameters will now return ConfigTable<ReceiversRow> and ConfigTable<DBParametersRow>, and the old table class names disappear. Any code elsewhere in the project that names ReceiversDataTable or DBParametersDataTable, in a cast, a local variable or a parameter type, probably needs updating, and I still need to search for those. Code that only uses the properties and iterates typed rows should keep compiling, because TypedTableBase<TRow> still gives typed enumeration. I also need a using for System.Linq because of the Select over the specs.

A test should build a DsConfig and check that both tables exist under their names. It should check the column names, their order, and their types, with ReadFromBeginning and Key as bool and everything else as string. It should check that NewRow returns a ReceiversRow and a DBParametersRow respectively. Reading a sample config XML into the dataset and reading ReadFromBeginning through the typed row would show that loading still behaves the same.